Nearly every member of the data-window grid column, its cell, and the data-window control is marked to forbid JIT inlining. That includes trivial property getters and setters such as IsExists, DisplayField, SetColName, SetFilterCol, Dt and PopAutosize, plus constructors and even the AfterSelector event. These getters and setters are hit often while the grid paints and edits. The markings slow them down for no stated reason and clutter the source, which makes the real logic harder to read. I want these members to be plain C# again, with no change to what the controls do.

Right now the column class puts a NoInlining MethodImpl attribute on both accessors of each designer-facing property: IsExists, DisplayField, SetColName, SetFilterCol, Dt and the CellTemplate override. The same attribute sits on the private ComboBoxCellTemplate getter and on the constructor. Each file imports System.Runtime.CompilerServices only for this. The cell class and the data-window control follow the same pattern. In the control it reaches the nested AfterSelectorEventArgs members, Dgv_MouseClick, and the AfterSelector event through a method: target. None of these members has a comment saying why inlining must be blocked. Most of them just read or write a field.

My plan is to remove the attribute from every member, and the using directive with it. I don't want to keep it on the non-trivial methods, such as InitializeEditingControl, PositionEditingControl or the Dt setter. Keeping it only there would still look deliberate to the next reader, and no member has a documented reason for it. The attribute changes nothing about what a method computes. It only affects how the JIT compiles the call. So removing it everywhere keeps the logic the same and gives the JIT back the option to inline the one-line accessors.

The one thing inlining can change is the shape of the call stack. Code that uses stack walks or Assembly.GetCallingAssembly could see different frames. I think nothing here depends on that, but I still need to search the project for such calls before I'm sure. The bodies stay as they are. The CellTemplate setter keeps its type check and still lets null through to the base setter. The Dt setter keeps its comment about setting DisplayField, SetColName and PopAutosize first. The attribute on the event uses method: syntax, so I have to remove that form too. Otherwise the using removal breaks the build.

The using directive has to go in all three files. Then each file needs to compile without it, which shows no other member still needs that namespace. For tests, I want to confirm the column, cell and control behave as before. Setting Dt after DisplayField and SetColName should still build the pop-up grid. A CellTemplate of the wrong type should still be rejected and null accepted. AfterSelector should still fire with the right row and column indexes. A reflection check could also confirm that no method in these types still has the NoInlining implementation flag.